Newly added entity rows start out with inconsistent Shape, Status and ErrorBit values depending on the entity class. A new row should always be marked as an add that has not yet been uploaded, with no error bits, so later sync logic treats it the same way everywhere.

In this entity, AdjustValuesForAddDefault sets Shape to EntityShape.Added, Status to EntityStatus.Active, and ErrorBit to ErrorBit.None. Other entity classes use different combinations for the same hook, such as Normal with Enabled, Added with Success and Waiting, Split with Inserted, or NoChange. A freshly added row therefore looks different depending on its type. Code that decides later whether a row still needs to be sent probably cannot rely on these fields. The value that fits a new local row is EntityShape.Add with EntityStatus.PreUpload, and ErrorBit.None, which this file already uses.

I am setting the same three values in every AdjustValuesForAddDefault rather than moving them into a shared base helper. Several overrides also reset ErrorColumnInfo or DeleteFlag, so each one keeps its own extra fields. The using for CampaignEditor.Base looks unneeded here, and I am dropping it. I still need to confirm that nothing in this file depends on it. A test should add each entity type and check that Shape is Add, Status is PreUpload and ErrorBit is None, even when the caller set other values beforehand.